The rank panel has two tab buttons, "generalTab" and "rankTab", but no rank info label is set up for them to show. Opening the panel leaves the tabs with nothing to display. The panel needs a single rank info label that both tabs share and write into.

Right now the scene setup in this block switches off RankState.m_IsGotoRankPanel. It then puts two RankButton objects under Ctl + "m_RankBtn/m_RankPanel", one set to isType=General and one to isType=Rank. Neither gets a label to write into. RankButton probably has an m_RankInfo field that is left unassigned, so the tabs either do nothing or fail when they try to show text.

I will put one UILabel named m_RankInfo under the same m_RankPanel and link RankButton.m_RankInfo to that path. The other option is to give each tab its own label. I want one shared label, because only one tab's info should show at a time and each tab overwrites it when clicked. I should check that a Field link on the RankButton type fills in both instances and not just the first one. A test should confirm that both tabs point at the same label object, and that clicking each tab changes its text to match the tab's isType.